The names for the HTTP listener log types are misspelled or misleading: "Cnnect" has a typo, and "Listener" really means a plain log message. Give them clear names so the service's log handling reads correctly, and make the disconnect comment describe what stopping actually does.

The handler switches on data.printerLog and writes a log line for each HttpListenerLogTypeEnum case. "Cnnect" is a typo for a connected event. "Listener" is used for an ordinary log line, which the case body shows when it writes "Servise : " plus the description. I'm renaming them to Connected and Log. The enum is defined elsewhere, so its declaration changes with this, and every place that raises these values has to move to the new names or the build breaks. I still need to search the project for any other use of the old members.

The comment on Disconnect says the service controller stops the service and then runs OnStop. I'm rewording it: Stop runs OnStop at once, and a stop already under way returns from StopService. That second point is an assumption I should confirm against the StopService code. The case logic and the log text stay the same. A test should check that each enum value still produces its existing log prefix and that Disconnect still calls Stop.